The XModem transfer code measures its delays and packet timeouts against the wall-clock time of day. When a transfer runs across midnight, or the system clock is changed, the pre-send wait and the ACK wait can run far too long, possibly for most of a day. Timeouts should last exactly their configured length no matter when they start or how the clock is adjusted.

Right now the optional pre-send delay computes a target as `DateAndTime.Now.TimeOfDay.TotalMilliseconds` plus `Wait` seconds and spins until the time of day passes it. `WaitACK` records the time of day at start, loops while it is below `start + m_PacketTimeout`, and checks the same condition afterwards to decide whether a trailing CAN counts as a cancel. The time of day resets to zero at midnight, so a wait that starts just before midnight sees a tiny "now" against a large target and keeps looping until the next day's time of day catches up. A manual or automatic clock change can likewise stretch or cut a timeout.

I'll switch all three places to `Environment.TickCount`: record a start tick and compare the elapsed `Environment.TickCount - start` against the duration. TickCount is a monotonic millisecond counter that does not follow the wall clock. It wraps after roughly 24.9 days, but the subtraction in unchecked int arithmetic still yields the right elapsed value across the wrap, so I compare elapsed time rather than an absolute deadline. `m_PacketTimeout` is probably in milliseconds, so it compares directly. A test should check that both waits end close to their configured duration and that the post-timeout CAN check still fires when time runs out.